When the application runs under Mono on Linux, the actions that open the bundled text document and PDF in the system's default viewer do nothing useful. They should open those files in the desktop's default application, just as they already do on Windows.

Right now both open handlers check File.Exists(path) and then call Process.Start(path), relying on the shell to hand the .txt or .pdf to its associated program. On .NET Framework under Windows that works because of shell execution. Under Mono on Linux, starting a bare document path probably does not go through the desktop's file associations, so nothing opens. On Linux, xdg-open is the usual way to reach the default handler.

I'll detect Mono with Type.GetType("Mono.Runtime") != null and, in that case, call Process.Start("xdg-open", path wrapped in double quotes), so paths containing spaces survive as one argument. Otherwise the existing Process.Start(path) call stays as it is. I'm checking the runtime rather than the OS so Windows behaviour is untouched. The missing-file else branches remain unchanged. To test, confirm that under Mono a path with spaces is passed to xdg-open, and that Windows still opens the file directly.